The tutorial test suite checks that the continue tutorial saves its own per-type played flag, but nothing covers the rewarded-video tutorial. We need coverage showing that declining the rewarded-video tutorial on its first prompt ends it and records the flag for that video type only, leaving other types unplayed. Otherwise a regression in its persistence would go unnoticed.

The existing test starts the manager, runs the continue tutorial, and asserts that the Bomb continue flag is saved, that Shuffle is not, and that the generic HasPlayedFTUE<ContinueFTUE> stays false. So per-type flags are already pinned for the continue tutorial. The rewarded-video tutorial probably follows the same per-type pattern through GetRewardedVideoFTUEPlayedSetting, but no test exercises it. Rather than write a second test with its own setup, I extend this one and rename it to cover both tutorials. That lets me reuse the manager, progress and continueButton already in scope as the click target.

The steps are to start RewardedVideoFTUE with type FreeGold, run two frames so the first bubble appears, tap "nayButton", then run one more frame. The test should then check that the tutorial is no longer running, that the FreeGold flag is set, and that FreeHeart stays false. The decline path is the interesting edge, since it should still mark the tutorial as played. Whether "nayButton" is the exact name of the decline control needs a check against the prefab.